When a message listener on the Obvobex.AGUI message bus registers or unregisters a listener for the same message while that message is being dispatched, the dispatch fails. It throws because the listener collection changed while it was being iterated. The same happens on the ACCESS bus. Listeners need to be able to subscribe or unsubscribe from inside a callback, including removing themselves. Each call should still deliver to the listeners that were registered when it started.

Every MessageCall overload, from zero to five arguments, dispatches with listeners.ForEach(...) on the live List. List<T>.ForEach checks the list's version and throws InvalidOperationException if the list is modified during the loop. So a handler that calls MessageRegister or removes a listener for the same name and signature breaks the whole dispatch. The remaining listeners are never called. There is already a ToRemove queue that is drained after the loop, which suggests someone hit this for removals only. Probably not every path goes through that queue, and it does nothing for additions.

The simplest uniform fix is to iterate a snapshot: System.Array.ForEach(listeners.ToArray(), ...). Listeners added during a call take effect on the next call, and removals don't disturb the current pass. Extending the deferred-queue approach to additions would mean more bookkeeping in each of six overloads. The zero-argument branch still has to skip null-Target listeners inside the lambda, so that logic moves over unchanged. The ACCESS bus uses the same pattern on event_ and needs the same edit. Tests should register a handler that subscribes another listener, and one that unsubscribes itself, during MessageCall. They should assert that no exception is thrown, that only the original snapshot runs on that call, and that the next call reflects the change.